When a recompiled ARM9 function returns by popping its return address, the Thumb state it sets for the caller comes from the link register and not from the popped address. Callers can then resume in the wrong instruction set and misexecute. The Thumb bit should follow bit 0 of the address actually returned to.

Right now the normal-return path computes the CPSR T bit (0x20) from bit 0 of ctx.R14. But the address this function really goes back to is the one it popped, `__targetR0`, which is the same value it passes to Recomp.IndirectJump in the branch just above. LR can differ from the popped value, so an interworking return from ARM code into a Thumb caller, or the other way round, can leave the CPU in the wrong state. Probably that goes unnoticed when both happen to match.

The fix is to take the bit from `__targetR0`. The rest stays as it is: mask out bit 5 and keep the 255 write mask. The comment needs to say "popped return address". The same pattern is repeated across many generated functions, under varying names for the popped value, so each one needs the same edit. A test should pop an odd return address while R14 is even, and check that T ends up set. It should also check the reverse case, where T ends up cleared.